On Mono, when a Rain Drop's default configuration section is written to disk for the first time, other sections that were read but not changed get dropped from the file. One example is the KanaPuddle section with the user's kana font. User settings should survive that save.

When a Rain Drop asks for its config section and none exists, the UI code adds the default section to the Configuration and calls config.Save(). Under Mono the default save mode only writes modified sections. So anything that was merely read, like the main KanaPuddle section holding UserInterface.KanaFont, or another Rain Drop's section, disappears from the file. I'm switching that call to ConfigurationSaveMode.Full. Full writes every section. Modified or Minimal would keep the same drop behaviour on Mono, and handling sections one by one would be fragile. The existing comment should also say why Full is used.

The tests should pin this down. In the FindTheKana start-up test, I keep the opened Configuration in a local. Besides the kana count and first value, it checks that KanaPuddleConfigurationSection.GetSection(saved).UserInterface.KanaFont is still "IPAGothic". The test fixture probably seeds that value. A companion test checks that a second section survives too.